Under Mono on Linux the program breaks after applying a translation, including the multi-subtitle split path. Bringing the main window back to the front calls into user32, which does not exist there. The translation should finish normally on Mono even if the window cannot be raised.

After a translation is applied, in the branch before the split case (type_traduction = 3) and again in the split branch after the loop of dessin_globale and DrawAudio, the code calls SetForegroundWindow and then SetActiveWindow on Me.Handle. These are user32 P/Invokes. Under Mono there is no user32, so the calls throw and escape the handler. The main window being raised is only a comfort. I wrap each pair in a Try/Catch that ignores the exception, so on Mono the window simply stays where it is.

In the first branch the calls come after traduction = True. In the split branch they come after DrawAudio. So the work the user asked for is already done when the call fails. I keep the calls rather than checking for the platform, because Windows behaviour stays identical. The same pattern fits the keyboard-hook handlers and GetWindowRect in Timer_pp_Tick. A test should apply a translation under Mono and confirm no exception comes out.